The routine that strips constructor calls and Kernel.Tag.ScriptTagWrapper.op_Implicit conversion wrappers from an expression string breaks when an argument contains its own parentheses. It truncates the argument at the first inner ")", which leaves mangled output, and in some inputs it throws because the cut length goes negative. Wrappers should be removed cleanly with their full argument text kept, nested calls included.

Each loop finds the call name, then the next "(" after it. It then looks for ")" with IndexOf starting at the call's own index rather than at the "(". That has two faults. If a ")" sits between the call name and its "(", the end index lands before the start index, endIndex - startIndex - 1 goes negative, and Substring throws. And because it takes the first ")" rather than the matching one, a nested call in the arguments such as op_Implicit(Foo(x)) ends the cut at Foo's ")". Here the output happens to read Foo(x), because the outer ")" survives in place of the dropped inner one, so the fault shows only when more text follows the nested call. The constructor loop and the op_Implicit loop share the same rule, so both need the fix.

I'll use GetClosingCharIndex(startIndex, '(', ')'), called as an extension on the string, so the search starts at the opening parenthesis and counts nesting depth. I still need to check what it returns when the bracket is unbalanced; the existing endIndex < 0 guard and break assume it returns a negative value. A matching close is always after startIndex, so the negative-length case goes away. The comments that describe the old first-")" behaviour must be rewritten to match. Tests should cover a wrapper around a nested call, a wrapper inside another wrapper's arguments, a plain single-level call whose output should be unchanged, and an unterminated "(" that should stop the loop without throwing.